The match-start test checks that every character exists, is running and is positioned correctly. It does not check that each character's mesh material has its locked threshold fully set, so a character left partly dissolved or locked at match start would go unnoticed.

In MatchTests, the match-start test already covers several things. It checks that there are five characters and that the player is named "Max". It checks that every character has BaseController.running set and the Animator "running" bool true. It checks that the non-player characters sit at distance 10 from the origin, that all five positions are distinct, and that there are four flags. None of this looks at rendering state. The shader property "_LockedThreshold" drives how locked or revealed a character looks, and nothing asserts that it ends up at 1 when the match begins.

I'm adding one Assert.All next to the running check. It reads the SkinnedMeshRenderer on child index 1 of each character and expects material.GetFloat("_LockedThreshold") to equal 1. The assertion depends on the prefab having its skinned mesh at child 1, and that hierarchy probably still needs a look. Using .material rather than .sharedMaterial reads the per-instance value, which is the one the game would set. I check every character, the player included, because all of them should be fully unlocked.